Two store tests in this test file each build the same scene by hand: the level at some daily inflation, a "StoreCanvas" with a "Store Choose Panel" holding "Buy Button" and "Sell Button", and a "Store Panel" with an "Items" container that carries a RectTransform. The store looks these objects up by name, so if a name or the layout changes, every copy has to be edited and they can drift apart. I want one shared way to build this scaffolding, so each test only states its inflation and what differs.

Today each test's Engine.Build lambda calls BuildLevel with its own inflation (0.3f in one, 0f in the other). It then creates the canvas, the choose panel with its two buttons, and the Store Panel/Items container, and adds a RectTransform to the container. The first test keeps a local `panel` and puts its prototype row under the canvas. It then wires `itemsContainer` and `itemPrototype` onto the store through Engine.SetField. The second test nests the Child calls inline, puts a "Store Item Template" prototype inside the container, and lets Store() find things by name. The hierarchy the store expects is the same in both, so the copies are pure duplication.

I'll pull this into a private instance helper that takes the inflation and returns the Items container, since the container is the one object both tests need afterward. It has to be an instance method because BuildLevel is probably one, and it must run inside the Engine.Build lambda as it does now. Returning the container instead of the canvas fits the second test directly. The first test needs the canvas as the prototype's parent, and it can reach it through `container.transform.root.gameObject`, because the canvas has no parent. That keeps the "Row" prototype a sibling of the panels rather than inside Items, which matters because the test probably counts the container's children.

Both tests should keep passing unchanged: same object names, same parents, same RectTransform on Items, same inflation values. The thing to check is that the first test's prototype still ends up directly under StoreCanvas and not in the container.